The out-parameters from `GetItem` in the reference-device polling loops have meaningless names such as `val1`/`val2` and `obj`/`obj_unit`. This makes it hard to tell which one holds the item value. They should be given descriptive names, with behaviour left unchanged.

In this loop over indices 0 through `IndexCount`, I call `mMainThread.GetItem` with item 11370 and 2816 and receive two out-values named `val1` and `val2`. The code reads only the first one. When the call returns `ReturnState.Ok`, the value is non-null and it parses as a non-zero int, the index is handled. Otherwise it is skipped. The second value is never read. Its generic name says nothing about what it is, so readers have to guess which output matters.

I'll rename them `itemValue` and `originValue`. The sibling files get the same names, including the one that currently uses `obj_unit`, so every caller of `GetItem` reads the same way. This is a pure rename. The null check, the parse and the non-zero test stay exactly as they are, and I'm not introducing a helper. Existing tests on the enable/reset paths should pass untouched. They should cover a non-zero value, zero, null and a non-numeric value per index.